Several service methods hold mapped DTO lists in throwaway local variables that are used once and then passed straight on. Some also declare lists that are never used. This clutters the services and hides the actual data flow. Clean these up so each method reads directly, without changing any response or behaviour.

In the barcode configuration service, the mapped result of CodsBarra goes into ConfigCodBar, and its only use is being passed to response.ConfigCodigosBarra.AddRange. Other services follow the same pattern. There is the maestro de productos append, the UbicacionesArticulos assignment, the selectsql1/2/3 assignments, and the paging path where nPage merely copies page. Two pedidos methods build an empty List<PedidoDTO> that nothing reads. I plan to inline each mapping call into the place that consumes it and to drop the unused locals. I am keeping AddRange where the code uses it today rather than switching to plain assignment, because AddRange appends to the list the response already holds and replacing the list could change the result.

The empty-table branches still have to fall through to their 404 paths. The Skip arithmetic with page must stay identical, including the exception it throws when the value is zero or negative. For tests, I want to pin these down: the same rows come back, existing lists are appended to rather than replaced, Success is unchanged, and the paging offsets are the same as before.